The row event types are defined in two places: once under Dalratra.Controls.EnterData and again under Dalratra.Controls.EnterDataDalratra.RelatedClasses. Code that subscribes to grid row events can end up with mismatched handler and argument types. The grid and its consumers should agree on one RowEventHandler/RowEventArgs pair so row events compile and wire up reliably.

Right now the xGrid file aliases RowEventHandler and RowEventArgs to the Dalratra.Controls.EnterData versions. It also imports Dalratra.Controls.EnterDataDalratra.RelatedClasses, so the bare names would be ambiguous without the aliases. One form in the data-entry area already aliases RowEventArgs to the RelatedClasses type but RowEventHandler to the EnterData type. That mixture is probably what breaks event wiring. The grid should follow the EnterDataDalratra.RelatedClasses pair, so I repoint both aliases there rather than drop the import. Removing the whole EnterData namespace would probably reach further than this change needs.

Other files need to match. Forms that use the EnterData handler alias move to RelatedClasses. Files that import both namespaces get explicit aliases. Files that reach the types only through InheritsDalratra get a direct using. Some delegates, such as BeforeChangeClickEventHandler, GroupAddedEventHandler and FindEventHandler, appear to be moving next to the classes that raise them. So I still need to check that every subscriber compiles against the same delegate signature.

A test should subscribe to an xGrid row event from a form and confirm that the handler fires with the expected RowEventArgs type.